In ShowGemReceivedToastMessage, the local string that holds the toast text is named goldReceivedMessage, even though the method reports gems (rubinReward). This misleads anyone reading the code. It should be renamed to match what it holds. What players see must not change.

Right now ShowGemReceivedToastMessage joins TOAST_MESSAGE_BEGIN, rubinReward and TOAST_GEM_RECEIVED_MESSAGE_END into a local called goldReceivedMessage. It then passes that local to SSTools.ShowMessage at the bottom position for two seconds. The name was probably copied from the gold version of the method. It suggests the wrong currency. I'll rename it to gemReceivedMessage. The variable is local to this method, so the rename only touches its declaration and its one use. The concatenation, position and duration stay the same.

This is part of a wider naming cleanup in the project. In the ranking loop, temp becomes entry. In the config class, PREVIOUS_HIGH_SCORE becomes PREVIOUS_HIGH_SCORE_KEY, and its string value "prev_high_score" stays as it is, so saved prefs still load. No behaviour changes here. If I want a test, it should show the toast text is still the begin constant, then the reward, then the gem end constant.